The ABPDUnwinder interface file brings in a long block of using directives it never uses, and neither the interface nor its Unwind method says what it is for. Readers and IntelliSense users cannot tell what implementing it means. The file should carry only what it needs and explain the teardown contract.

Right now ABPDUnwinder is a bare interface with one method, Unwind(). It sits under thirteen using directives, from System.Windows.Media.Animation and System.Data to the DataAccessLayer and Operations.Commands namespaces, and the interface touches none of them. The block looks copied from a template into every small type file in this namespace. The sibling interfaces and enums, such as ABPDGridControlInterface, TypeValues and Adornments, have the same noise and no doc comments, so I am cleaning them the same way. That keeps the project consistent rather than fixing one file.

The usings come out entirely, since the file needs nothing beyond its own namespace. I am adding XML doc comments that state what I understand the contract to be. Unwind releases a control's references and handlers and unwinds its children so a closed form can be collected. A second call does nothing. That idempotence claim should be checked against the implementers before I commit to it in the docs. Behaviour does not change, so the only test is that the solution still builds.